Edit dialogs disagree on how a successful save is reported: they close with Ok, OK, OkWhenSaved, Accepted or Confirm. They also label the same kind of work with different operation types. Callers cannot reliably tell that a dialog closed because data was saved. Every dialog should report a save, a cancel and its operations the same way.

Right now PlannedTimeEditDialog saves through RunWaitAndCatchAsync tagged as RequestedOperationType.LoadingEntity and then closes with DialogClosedResult.Ok. A non-null return from the facade is treated as a handled failure, so the dialog stays open. Sibling dialogs do the same thing with a spread of names: Read, TryingToSave, DataAccess, Saving, Updating, SavingData, Initializing and Loading for the operation, and Ok, OK, OkWhenSaved, Accepted and Confirm for the result. Cancel also varies between CANCEL and Canceled. I am settling on a small shared vocabulary: LoadingData and Processing for operations, and Saved and Cancel for results. That way code listening for a closed dialog can check one value.

For this file I tag the save as LoadingData, the same as the TimetablesGroups and Jobs dialogs, and close with Saved. The failure guard and the early return stay as they are. The wider work is to make sure the enums keep only the shared names, to update every dialog and every consumer that checks the old values, and then to compile to catch any stragglers. A test should confirm that a successful save closes with Saved and that a failed save leaves the dialog open.